The UI test helpers cannot yet drive two things the Outbox delivery tests need. A test cannot answer an InputBox that the program opens, and it cannot make a form's timer fire on demand. Without that, sending through the gateway is tested only by waiting out real timer intervals, or cannot be tested at all. Tests need both, quickly and reliably.

The UI module already lets tests pump the message loop with Pump. Nothing in it types into a modal InputBox, though, and nothing fires a WinForms Timer's Tick without waiting for its interval. frmMain's tmrSend is meant to fire every 10 seconds. A delivery test should run exactly one bunch, call Tick on main.tmrSend, then pump until bgwSend is done. Timer's OnTick is protected, so I call it through reflection. That is simpler than subclassing a designer-created timer or cutting the interval.

An InputBox blocks the caller, so the answer has to come from a timer started before the action runs. Every 50 ms it scans Application.OpenForms, acting on each visible form whose title matches and which has a TextBox. It fills in the text and clicks the button labelled "OK". I copy OpenForms with ToList, because the click closes the form while the loop is still going. The timer has to be stopped before the click so it does not fire twice. If the dialog never shows up, the timer is disposed in a Finally block so it cannot leak into later tests.